The runtime library's namespaces are being reorganised. The helper base class, TObjectHelper and the TAliasType attribute now live directly in Elrevia.Delphi. The System unit's routines move under a units namespace. The class-reference type gets a readable name. The Variants helper still points at the old Elrevia.Delphi.System locations, so it no longer compiles against the reorganised library. It needs to build against the new layout and behave exactly as it does now: the same error messages, the same type names, the same custom-type lookup. This is a rename only, with no change in behaviour.

VariantHelper derives from Elrevia.Delphi.System.TClassHelperBase. Every error raiser in it builds its message through a routine on Elrevia.Delphi.System.Unit. The routines are VarTypeCastError, the null-cast and overflow variants, VarIsEmptyError, VarNotAnArrayError, VarIsAnArrayError, VarArrayCreateIllegalBoundsError, VarArrayInvalidDimError, VarTooManyCustomTypesError and VarDivideByZeroError. The routine with the unclear name __n1ed976cf218efd4876055e6d takes the SysConst unit type and a key such as "Elrevia.Vcl.SysConst:SVariantTypeCastTo". The class-name paths go through Elrevia.Delphi.System.TObjectHelper.ClassName together with two conversion routines on the same unit. Those paths are the custom-type search loop, the VType 12 branch that names an object's class, and the branch that names a system type.

The library now exposes these under different homes. The helper types and TAliasType sit directly in Elrevia.Delphi. The unit-level routines sit under Elrevia.Delphi.Units.System. The old Elrevia.Delphi.System.* paths are what break the build here. Every call site in this file is fully qualified, so no using directive covers them. I have to rewrite each reference, and only the namespace prefix changes. The member names, including the odd-looking hashed ones such as __n5c13c701d68c16d38d30a747 and __nd4cd7ea24a2e75b168225417, keep their names in the new location. I keep them as they are rather than guessing at friendlier aliases.

I could add a namespace alias at the top of the file so that the old short forms keep resolving. That would hide the move and leave this file out of step with the others being updated the same way. Those include the component designer's TClassRef alias and the StFilSys and Classes files that switch to ClassReference and Elrevia.Delphi.TAliasType. Full qualification also avoids any clash with the file's own using directives for System.Collections and System.Reflection. So I rewrite the references in place, the same way the other files are handled.

The arguments and control flow stay as they are. The format arguments, the VarTypeAsText(1) in the null-cast error, the exception types and the resource keys are unchanged. So is the comparison in the custom-type loop, which accepts a type only when __n5c13c701d68c16d38d30a747 returns 0 for its ClassName against AClassName. I have to be careful not to drop or reorder anything while retyping these long lines. Overloads that share a name, such as the two VarTypeCastError and VarTypeCastOverflowError forms, must keep their own resource keys: SVariantTypeCastOn against SVariantTypeCastTo, and SVarTypeConvertOverflow1 against SVarTypeConvertOverflow2. Elrevia.Vcl.SysConst.Unit is not part of this move and stays as it is.

Other files need the same treatment, and some are already being handled. These include the designer's TCompInfo, the StFilSys class-impl types, which now derive from ClassReference, and the class registry's FindGroup and Activate. I still need to search the whole project for any leftover Elrevia.Delphi.System reference or the old class-reference name. I also need to check generated partial-class halves of VariantHelper, since a base-class mismatch across partial declarations will not compile.

A test should first confirm the project builds. Beyond that, it should pin down that each error raiser still throws the same exception type with the same message. For example, a cast from one type to another should still read via SVariantTypeCastTo, with both VarTypeAsText results in order. VarDivideByZeroError should still raise DivideByZeroException with the SDivByZero text. A VType 12 value should still report its object's class name. Looking up a registered custom variant type by class name should still find it and construct it through its parameterless constructor.